The reminder form's menu items for saving and clearing do nothing. A user who types a description and a reminder text has no way to keep them, and no way to reset them. Saving should store both fields and close the form, and clearing should empty them.

Form18 holds a reminder description in TextBox1 and the reminder text in TextBox2. It already has a handler that hides the form, and it has lang() for menu captions. There is no handler on MenuItem3 or MenuItem4, so choosing them has no effect. The values belong on the calling form, in reminderdesc and remindertext on myCaller18. That is probably where the rest of the app reads them when it sets up a reminder. I will add a MenuItem3 handler that copies both textboxes into those fields and then hides the form, the same way the existing close path does.

Clearing needs more than blanking the textboxes. If only the boxes were emptied, a reminder saved earlier would still sit on myCaller18. So the MenuItem4 handler resets the textboxes and both caller fields, and it keeps the form open. Empty input is saved as it is, with no check. A test should confirm that saving updates the caller and hides the form, and that clearing empties both the boxes and the stored values.